Accumulated external errors for steps with a two-digit index (for example step 12) never reach the shared step display: the fallback key is wrong, so the error sum is kept but not shown. Every step index, however many digits, should map to that display.

When no display is keyed by the full path, the current code handles a path starting with "AccumErrorHistogram.Steps.[" by cutting the last three characters of basePath and appending "ExternalError". That only works when the step tag is one character, as in "[2]", which leaves "AccumErrorHistogram.Steps.". For "[12]" it leaves a stray "[" behind, so the key matches nothing and the display stays blank. Rather than trimming a length that depends on the digit count, I cut basePath at its last '['. The StartsWith check guarantees there is a '[', so LastIndexOf cannot return -1 here. I also need to fix the comment that describes the three-character drop.

The same three-character trim probably appears wherever step keys are built. It is in the dialog's external-error and per-phase keys, and in another screen's phase keys, so those need the same change. Charge paths keep their single shared key. A test should check that steps 2 and 12 both resolve to the shared step ExternalError key and to the phase keys.